Several test classes each keep their own private copy of the same small helpers. One looks up the first item of a prefab in the local player's inventory. Another lifts an item from the grid and drops it on a panel slot. These copies can drift apart, and new tests cannot reuse them. Each helper should exist once and be available to every test.

Today SlotTests, LooksTests and WearingTests each declare a private static Item(prefab). Each copy returns the first entry in Player.m_localPlayer's GetAllItems whose m_dropPrefab.name matches. SlotTests also has a private Put. Put finds the item with that prefab whose m_gridPos.y is below 7, drags from its 1-based cell and clicks the named slot. Play already holds shared test helpers such as OnScreen and ItemAt, so moving both helpers there as internal statics fits. Put's parameter type changes from Example.Session to Session, which is probably the same type reached through Play's namespace. That should be confirmed.

The logic stays as it is. Item still throws if nothing matches. Put keeps the y < 7 filter, so it skips items already in slot rows. Every call site in the three classes becomes Play.Item or Play.Put, and the private copies go away. The existing tests should pass unchanged, since only the location of the helpers changes.